In MovePingPong, the field that holds which way the object is travelling along X is named `flag`. The name says nothing about what it stores, so anyone reading the ping-pong movement has to trace every use to learn that it is the +1/-1 travel direction. It should be renamed to say what it is, with no change to how the object moves, clamps or bounces.

MovePingPong keeps an int `flag` that starts at 1. When the start position is outside the range, the setup code snaps it to `minX` and sets `flag` to 1, or snaps it to `maxX` and sets it to -1. Each frame it adds `Time.unscaledDeltaTime * flag * speed` to x. When the new x passes `maxX` or falls below `minX`, it clamps x, flips `flag` and calls `SetSpeed()`. So `flag` is purely the sign of travel. The name is the only problem. I am calling it `direction`, which says exactly what it holds. I am keeping it an int holding ±1 rather than changing it to a bool or an enum, because the movement line multiplies by it directly. Changing the type would touch the arithmetic, and that goes beyond a naming fix.

This is a private field, so no inspector data or outside caller depends on the name. Every read and write is in this class: the declaration, the two setup assignments, the movement multiply, and the two bounce assignments. All of them have to be renamed together. Nothing else in the logic changes. I want a test, or a quick play-mode check, to confirm the behaviour is identical to before. An object placed below `minX` should start moving right. One placed above `maxX` should start moving left. It should reverse at each end with a fresh random speed, and it should still move while `Time.timeScale` is 0.